Moy_live does not build, so the game cannot run outside Unity under the console runner or the xUnit tests. The fart sequence and the empty generator must compile, the fart sequence must still see its pet, and an empty coroutine must finish at once.

Right now FartSequence.GetEnumerator passes Owner to FartSequenceEnumerator, but the generator class has no Owner field and no constructor to set one. The code that creates the sequence therefore has no way to hand it the Moy_live instance. EmptyGeneratorEnumerator stores its owner but never overrides MoveNext, which the Boo generator enumerator base probably requires, so the partial class fails to compile. The new Scene builder, the Program runner and the Game test helper all depend on Moy_live building. I give FartSequence an Owner field and a constructor that takes self_, the same pattern the enumerators already use. The callers that create it still need checking to make sure they pass this.

For the empty enumerator, MoveNext calls YieldDefault(1) to record the end state and then returns false. That way a coroutine driven by it stops on the first step and never yields a WaitForSeconds. A test should start a fresh game, run a few frames, and check that nothing throws. It should also cover the fart path through a "shit" touch, with its WaitForSeconds steps advancing under Engine.Wait.